The Loader class has a constant for the operating system's system directory key that is misspelled as "Sytem". It now sits next to correctly spelled names like the snapshot-side system directory constant. The identifier should be spelled correctly so the code reads consistently and is easier to search.

The constant OperatingSystemSytemDir in Loader holds the string "SystemDirectory". Its value is fine; only the C# identifier is misspelled. It is used in two places in the Loader file and once here. One is IsSameOperatingSystem, which looks up the WMI dictionary entry to compare against the snapshot's system directory property. Another is the tuple list in PopulateProperties, which pairs it with SnapshotOperatingSystemSystemDir. The third is here, in the dictionary built from Win32_OperatingSystem's "SystemDirectory". I am renaming the identifier to OperatingSystemSystemDir and leaving the string value unchanged. That way the dictionary keys, and anything keyed on them, behave exactly as before.

This is a compile-time rename, so every reference has to move with it. Any other reference elsewhere in the project would fail to build, which makes missed spots easy to find. It still needs a search for reflection or text-based uses. No new test logic is needed. An existing test that matches an operating system by system directory should still pass, which confirms the key value did not change.